The HTML rendering code has accumulated naming and style noise that makes it harder to read and review. Constructors take a parameter called `reportFixture` even though it is simply the report being rendered. Loops use Hungarian-style names like `nIndex`. A loop variable called `groups` holds a single group. Region labels misspell "Process" as "Proccess". Temporary booleans are declared only to be returned or tested on the next line. I'd like this tidied so names say what they hold and trivial indirection is gone, with no change to rendering behaviour.

In the HTML report processor the constructor takes `reportFixture` and assigns it to `this.report`. The name suggests test scaffolding, but it is just the report to render. `MhtmlDocument` has the same constructor shape and the same misleading name, so I'll rename both parameters to `report` and keep the `this.report = report` assignment. `AddFooterSections` walks `parentGroups` backwards with `nIndex`, running from `Count` down to 1 and indexing `nIndex - 1`. I'll rename it to `index` and leave the bounds exactly as they are, because the reverse order decides which footers come out first. In `CreateItemGroupsRecursive` the foreach variable `groups` becomes `subGroup`. The region markers spelled "Proccess Sections", both the opening and the closing comment, get corrected.

There are two small simplifications I want to make carefully. `CreateItemGroupsRecursive` casts `reportGroup.GroupHeader` to `GroupHeaderSection` and `GroupFooter` to `GroupFooterSection` before assigning them to the item group. I believe those properties already return those types, which would make the casts redundant. I still need to confirm that against the `Group` type before dropping them. If either property is typed more loosely, removing the cast won't compile, and I'd keep it.

The second simplification is the group keep-together check. The processor stores `NeedsNewPage(remainingPageHeight)` in a local and then branches on it, so I'll just call it inside the `if`. Inside `NeedsNewPage`, in the item group, `needsNewPage` starts as `false`, gets overwritten by `neededHeight.Pixels > remainingPageHeight`, and is then returned. Returning that comparison directly keeps the strict greater-than. The early `return false` path and the `switch` on `GroupKeepTogether` that sets `neededHeight` stay exactly as they are.

All of this is meant to leave behaviour unchanged, so existing rendering tests should pass untouched. If any test constructs these classes using named arguments with `reportFixture:`, it will need updating. A useful guard would be a test that renders a grouped report with print-on-every-page footers and a keep-together header near a page boundary, checking that footer order and page breaks match the current output.